The chips page no longer builds against the shared clipboard-format enum in TourneyManager.Common, which spells its HTML member differently. The "copy to clipboard as HTML" button should build and keep copying the chipset's HTML output, like the BBCode and text options.

Right now cmdCopyToClipboardHtml_Click calls CopyToCliboard with ClipboardCopyFormat.Html. The switch in CopyToCliboard matches that same Html case and fills the builder from tournament.ChipSet.GetHtmlOutput(tournament). The shared ClipboardCopyFormat in TourneyManager.Common declares its members as Text, BBCode and HTML, so Html no longer resolves and the file fails to compile. I could rename the enum member back to Html. But that file is the common definition, and other code probably already uses HTML, so I match this page to it: both the click handler and the switch case use HTML. The BBCode branch stays as it is. Any other remaining references to .Html elsewhere in the project still need a look.

While I'm in the file, I also drop the unused System.Windows.Ink using, matching the same cleanup in the sibling files. A test should pin down two things: the project compiles, and the HTML copy path still produces GetHtmlOutput's result rather than falling through to another format.